When a user edits a text box on the customer form and clicks OK while focus is still in that box, the last edit can be lost. That happens because the box's change event hasn't fired yet. Clicking OK should commit the pending edit before saving. Cancel should just close without pushing edits.

Right now tsbCancel_Click calls ProcessTabKey(False) before setting DialogResult to Cancel. The comment explains the intent: moving focus makes the focused text box raise Validated, so its change event runs before the dialog closes. tsbOK_Click goes straight to SaveView. Toolbar buttons probably don't take focus, so a box still being edited never validates on OK, and the value it hands on through its change event is missed. So the focus shift is on the wrong button. On OK it is needed to flush the edit. On Cancel it only pushes a value the user is throwing away.

I'll move ProcessTabKey(False) to the top of tsbOK_Click, before SaveView, and leave Cancel setting DialogResult only. The customer test currently calls Form.ValidateChildren() by hand, which hides the bug. It should instead focus txtEmail, set its text, and click tsbOK. That way the test pins down that OK alone commits the email.